The dice page (DadoPage) is hard to read because it uses unexplained literal values. Default die colours are built from raw RGBA numbers, and the result label's fit call passes a bare 1 for orientation. The values should say what they mean, with behaviour unchanged.

When no saved colour exists, the dice page falls back to new Color(0, 0, 0, 1) for ColoreDadi and new Color(1, 1, 1, 1) for ColoreDadiSfondo. These are opaque black and opaque white, so Color.Black and Color.White give the same value and read more plainly. Result.TextFitToContainer takes an int for orientation, and this page passes a literal 1. The Orientation class in Common already holds named int values for the fit box. Its comment currently says callers pass both the names and the raw number, and it names DadoPage as the one that passes 1.

I will pass Orientation.Landscape in place of the 1. This only works if Landscape equals 1, so I need to check that before relying on it. Once no caller passes the raw number, I will also shorten the Orientation doc comment so it no longer mentions DadoPage. There is no logic change. A test, if any, should confirm the default colours and that the label still fits the same way as before.